The handheld app has screens for stock parts, but nothing lets warehouse staff handle kits, cartons and pallets. We need to scan or type a kit, carton or pallet number and check it in at a location with a status, check it out onto a pallet, load cartons onto a pallet, count kits and cartons for an inventory date (and take a count back), and look up where an item is. Unknown numbers must be rejected with a clear message, and every change should record who made it. Without this, kit movements are tracked off the device.

Today the data module only covers the SqlClient-backed part tables, through helpers such as GetDS and Param. The kit screens are arriving alongside it: status check, prep, check-in, check-out, inventory and inventory remove. Their tests already call ValidKitNumber, ValidCartonNumber, ValidPalletNumber, CheckInBCPallet and the check-in and check-out routines. The screens reach the kit tables through the CoreLab.Oracle client, so the data functions they call belong in the module and should use that client too. That also follows the module's rule of returning "" on success and a message otherwise.

Instead of copying the open, execute, commit and close sequence into each routine, I want one private KitSQL runner. It sets the connection string from frmMainMenu, adds the caller's parameters, and always adds @EDITED_BY from frmMainMenu.CurrentUser so every write records the user. It returns "" when a row changed, a caller-supplied not-found message when none did, and the exception text on an OracleException. That lets each public function supply its own message: "Kit Not Found.", "Carton Not Found.", "Pallet Not Found.", "Count Not Found.".

Validation rests on one lookup, KitType, which reads KIT_TYPE for an ITEM_NO and upper-cases it. It returns "" when there is no row or the query fails, so an unknown number is simply invalid. Kit and carton checks compare against "KIT" and "CARTON". A pallet number isn't a row of its own. ValidPalletNumber therefore tests a single character at a fixed position, using frmMainMenu.KIT_PALLET_POS and KIT_PALLET_CHAR. Those settings still need a look to confirm they exist on the main menu form with sensible values.

Check-in and check-out do the same thing: set LOC_ID, STATUS_ID and the edit stamp on the rows a WHERE clause picks. A shared KitMove builds that update. Passing Nothing for the pallet leaves PALLET_NO untouched, which is what check-in needs. Check-out passes the pallet, and per the test that is the user's own pallet, such as "Pjsmith". Pallet check-in uses PALLET_NO=@ITEM_NO, so it moves every carton and kit on the pallet at once. Its KIT_TYPE parameter goes unused there. PalletLoad only sets PALLET_NO and the edit stamp on a carton.

Counting has to handle a recount. CountKitCarton first updates the KIT_COUNTS row for that count date and item, moving it to the new location. It inserts a row only if the update touched nothing. Because of that it passes "" as the not-found message, so both paths report success. The count date is truncated with .Date so a time of day can't split one count into two. CountKitCartonRemove deletes the row and reports "Count Not Found." when nothing matched. Numbers reach these functions as the screens pass them. Upper-casing is left to the callers, as frmKitPrep and the status check do, and the inventory test enters "c200" in lower case, so the inventory screen needs checking for that.

The tests should pin down several things. A check-in sets location and status. A pallet check-in moves the carton that check-out placed on the user's pallet. An unknown pallet returns exactly "Pallet Not Found.". An unknown scan is rejected as an invalid barcode. Counting two items at one location leaves two KIT_COUNTS rows there, and a remove takes a count back. Where practical, EDITED_BY should match the signed-in user.